Some currency labels in the currency picker, such as Lev, Dinar, Africa, Asia, Imp, USEuro and the Euro5 to Euro30 entries, are not separate values. Each one is the same as a real currency. Choosing one of them saves a different currency, and reopening the screen shows the wrong item. Every label should keep its own identity when chosen, saved and shown again.

Right now the tail of eCurrency defines Lev, Dinar, Africa, Asia, Imp, USEuro and Euro5 through Euro30 as aliases: Lev = ArgentinePeso, Euro30 = UnitedStatesDollar, and so on. These are labels of CurrencyTextProvider that name none of the real currencies, yet numerically they are those currencies. Anything keyed or compared by eCurrency cannot tell them apart. The spinner binding makes this worse. It converts with (int)val - 1 in one direction and position + 1 in the other, which assumes the spinner items match the enum's numeric order exactly.

I will give each label its own value, 21 through 32. That probably sits just past the real currencies, but I still need to check that none of those values is already taken. Renumbering alone does not fix the spinner, so I will bind it through the order of the keys in CurrencyTextProvider._.GetMap(). IndexOf gives the selected position and ElementAtOrDefault gives the value back. Two edge cases follow from this. A value missing from the map gives IndexOf -1, and an out-of-range position falls back to the default. Other code that relies on the old aliasing or on value-minus-one arithmetic still needs a look, along with any currencies already stored. A test should check that the values are distinct and that each map entry round-trips through the spinner binding.